The explosive projectiles and area effects pick their targets with hard-coded layer numbers: 9 and 11, or 8 and 10 for the gas. The masks are written inconsistently, as 2560 in some places and as shifted ones in others. This is hard to read and easy to get wrong, and it breaks silently if the layer setup changes. Each check should name the layer it means, and target behaviour must stay the same.

In the shell's Blow, a ray starts at the shell's x minus damage_shell_radius at height 1.75 and runs right for twice the radius, filtered by the mask 2560. That value is bits 9 and 11, so it matches the same two layers the loop then tests. On layer 9 with a CapsuleCollider2D the hit counts as a character: the code fetches a CharacterController and applies damage by its Settings.index. On layer 11 the Base on the collider's parent takes the last damage entry. The trouble is that the same idea is written three ways across the controllers: 2560, (1 << 9) | (1 << 11), and 1 << 9 | 1 << 11. Nothing ties the cast mask to the layer checks.

I want named layer indices on Tools for the per-hit comparisons. I also want one shared mask for "player-side characters and bases" next to CharacterController, plus a matching mask for the enemy side that the officer gas uses for layers 8 and 10. I could call LayerMask.GetMask with layer names, but that swaps numbers for strings that fail just as quietly, and it does a lookup on every blast. Since the loop already compares integers, compile-time constants fit better. The new mask must equal 2560 exactly, so I still need to confirm its definition. The rabbit, rocket, barrel, cannonball, bomb and gas controllers get the same treatment. A test should check that the shared mask equals (1 << 9) | (1 << 11) and that a shell blast still damages capsule-collider characters and bases while ignoring other layers.